Pressing Tab in the CMD script editor moves keyboard focus to the next control instead of indenting. The editor is meant to insert four spaces on Tab, but that never happens. Users editing batch scripts need Tab to indent so they don't lose their place. Tab in the editor should produce four spaces in the text.

CmdEditorControl wraps a multiline rich text box, and Editor_KeyDown is supposed to turn Tab into four spaces. Tab never gets there, though. The box doesn't accept tabs, so focus navigation in the message loop claims the key during pre-processing and the KeyDown event is never raised. The fix is to set AcceptsTab on the box in the setup code, next to Multiline. Then PreProcessMessage leaves Tab alone and the key reaches the handler. I'm keeping the existing handler as it is. Intercepting Tab higher up with ProcessCmdKey would be more code for no gain. The expected text is exactly four spaces, so the handler probably suppresses the native tab character, but I should confirm that.

The test has to reproduce the real path, because sending a KeyDown event straight to the box would skip the focus logic and pass even without the fix. So in the test I show the control on a form, focus the inner box, and build a WM_KEYDOWN message (0x100) for Tab. I assert that PreProcessMessage returns false, meaning it isn't consumed, then pass the message to the protected WndProc through reflection. EditorText should then equal four spaces.